Opening chests sometimes corrupts the loot table. Reward code takes the shared Loot entries from the table and overwrites their amount. This happens for premium rewards, for weighted rolls and possibly for the tutorial chest. Later chests and other readers of the table then see the wrong quantities. Reward generation should leave the configured loot table untouched, so each chest's amounts apply only to that chest.

In RewardManager, the loot lists take their entries straight from LootTable.singleton: minionCardLoot from worldList[0], and the lootChances entries. Loot is probably a class, so each list holds a reference to the same object the table holds. Right after adding an entry, the premium path sets premiumLootList[i].amount = 1. The weighted path sets amount = lootAmounts[i]. Both writes change the table's own entry. Any later chest, or any other code that reads that entry's amount, gets the last roll's value and not the configured one. The tutorial chest does the same with currentSummoner * 3 and * 3 + 1. It does not write amount in the lines I'm changing, but the entries it hands out can still be changed further down the reward flow.

My fix is to copy each entry when the list is built, using new Loot(source). That needs Loot to have a copy constructor that copies every field, not only amount. I still need to check that one exists. Copying at the point of insertion is better than saving and restoring amounts, or adding a separate amount list for every path. The change stays local, and no later change to a list entry can reach the table. A test should generate premium and weighted rewards twice and check that the table's amount values stay the same between runs.